The view models use confusing names. The field holding a CustomerService is called userInfoService. The back-press command is misspelled BackPressdAndOrderCancelCommand, and one product method is ProductCountChandCommand. These names make the code harder to read and search. Rename them to match what they do: customerService, BackPressedAndOrderCancelCommand and ProductCountChanged. Every caller and binding must keep working, and behaviour must stay the same.

In this order view model, and in the historical order, cart and product view models, a CustomerService instance sits in a field named userInfoService. ShowCurrentUser assigns a new CustomerService to it and calls GetCurrentLoginCustomer. The name points to a user-info type that is not what the field holds, so I am renaming the field to customerService everywhere it appears. The command property BackPressdAndOrderCancelCommand is a typo. It is created in the constructor with BackPressedAndOrderCancel, and the page's TimeoutBackPress calls it through ExecuteAsync after a 30-minute delay. I am correcting it to BackPressedAndOrderCancelCommand. The handler method already has the right spelling, so only the property changes. In ProductViewModel, ProductCountChandCommand is a method and not a command, so ProductCountChanged describes it better.

This is purely a rename, and no logic changes. The risk is in references that the compiler does not check. A XAML binding such as Command="{Binding BackPressdAndOrderCancelCommand}" would fail silently, and an event hookup to ProductCountChandCommand may live in code-behind or markup. I still need to search XAML and code-behind for both old names. The fields are private or internal, so the compiler catches every reference to them. A useful check is that the page timeout still runs the cancel flow and that the quantity entry still updates the cart line.